The themes plugin has several small bugs. With the base unit set to nautical miles, the search proximity is converted to meters as if one nautical mile were 1000 meters, so searches cover too small an area. Before the first successful theme load, the theme list is null rather than empty. POIs created from a shape are not given their name. I want nautical miles to use 1852 meters, an empty theme list from the start, and created POIs to carry their name.

The proximity getter switches on _generalProperties.BaseUnit. The NauticalMiles branch multiplies _searchProximity by 1000, which treats a nautical mile as a kilometre. A nautical mile is 1852 meters, so the fix is to use that factor. The Miles branch already uses DistanceConverter and rounds, and I leave it alone. I could look for a library converter for nautical miles to match the Miles branch, but I don't know that one exists. A plain constant with a comment stating 1852 is clear. A test should pin down that a proximity of 1 in nautical miles gives 1852 meters.

_themeInfos is declared without a value. If LoadInstaledThemes throws, the catch block only logs, so the field keeps whatever it held, which is null before any load has succeeded. Callers that enumerate ThemeInfos would then probably hit a null reference. Starting the field as an empty ObservableCollection removes that case. The comment in the catch block needs updating to say the list is empty rather than null. A test can force a failed first load and check that ThemeInfos is non-null and empty.

In the POI creation code, the waypoint initializer sets the type, IsShared, Description and SRS but not the name. The name is probably available as a local there, so I assign it. Related work elsewhere makes the theme layer follow the model's visibility setting after a load instead of always being shown. That does not touch this file.